The world-generation settings panel shows "ON"/"OFF" (or "켜짐"/"꺼짐") next to the biome and cave toggles. It takes those words from its own local table instead of the project's shared UI localization. So the same words are translated in more than one place, and they can drift from what the rest of the mod's UI shows. It also means the panel doesn't follow whatever language handling the shared service does. The toggle state labels should come from the common UI localization, like other shared UI strings, so on/off wording is consistent everywhere.

Right now this panel keeps a dictionary of two-language strings keyed by name, and `Text(key, ko)` picks the English or Korean entry from the `ko` flag. The table includes "on" and "off" entries, and the `Toggle` helper takes `ko` just to look those up. It renders a card-style `GUILayout.Toggle` labelled "  title: ON" or "  title: OFF". The biome and cave toggles both go through it, passing the localized title and the flag.

On/off is generic UI wording, not something specific to world generation. Keeping a private copy here duplicates strings that probably already exist, or should exist, in `LocalizationService`. The fix is to have `Toggle` call `LocalizationService.Ui` with "ui_on" or "ui_off" and drop the local "on"/"off" entries. Once that's done, `Toggle` no longer needs the `ko` parameter, so I narrow its signature to value and title and update both call sites. The titles themselves still go through `Text(..., ko)` because they are panel-specific. I'm not moving the whole table to the service in this step. That would be a much larger change, and the panel-specific keys fit fine where they are.

The main thing to check is that `LocalizationService.Ui` actually has "ui_on" and "ui_off" keys with English and Korean values. If those keys are missing, they have to be added as part of this work, otherwise the label would show whatever the service falls back to for unknown keys. I also need to confirm that the language `LocalizationService` resolves matches the `ko` flag this panel gets. If the two are decided differently, a toggle could show Korean on/off next to an English title. Nothing else in this file seems to read the "on"/"off" keys, so removing them should be safe, but I'll search the file to be sure before deleting them.

A test should pin down that the toggle label, in both states, equals the title followed by ": " and the service's on/off string. It should check this for both languages. It should also confirm the biome and cave toggles still flip `draft.EnableBiomes` and `draft.EnableCaves`, and that the dependent sliders (snow/swamp/volcano, cave count) still appear only when their toggle is enabled.